frmAnteprimaStampa calls the logging helper through the bare Servizi.LogException and form UIDs through the bare AddOn.GenerateFormUID. These references are probably ambiguous or no longer resolve now that shared services sit under a Common namespace. The form should build and log again, the same way as the sibling forms.

Today frmAnteprimaStampa logs caught exceptions through Servizi.LogException and sets the creation UID with AddOn.GenerateFormUID. Other forms, such as frmElencoBozze and frmDichiarazioniIntentoBP, are moving to Common.Servizi.ServiziLog.LogException and Common.UI.UiUtils. New classes also import VELLANIA.Common and VELLANIA.Common.Servizi. So the short names are probably ambiguous or no longer point to the shared helpers. I plan to fully qualify both calls: Common.Servizi.ServiziLog.LogException(ex) and Common.AddOn.GenerateFormUID. The logging call matches the sibling forms, but they still call AddOn.GenerateFormUID unqualified. Adding Imports at the top would be the other route, but it risks clashing with the local Servizi and AddOn names, which other files still reference unqualified.

The behaviour around the calls does not change. The COMException with ErrorCode -10 is still ignored after logging, and FormType is set as before. I still need to check that Common.AddOn exposes GenerateFormUID. A build that compiles this form and opens it once is enough to confirm that logging and UID generation still work.